The code that frees native objects and appends items to linked lists puts an explicit `(void*)` cast on every argument to `delete` and `ListAppend`. The casts add noise and make ownership and cleanup code harder to read. This file and the JSON helpers should read cleanly without the clutter. What gets freed or appended, and in what order, must stay exactly as it is.

Right now every call to `delete` and `ListAppend` casts its pointer to `void*` first. That covers the syntax and lexer teardown, the temporary UTF-8 buffer `lines` after normalising line endings, and appending `text` to the list at `model + 20`. The JSON code does the same with `name`, `chars`, `value` and `item`. C# already converts any pointer type to `void*` implicitly, so these casts are probably redundant. The plan is to drop them and pass the typed pointers straight through. I will leave alone the casts that really reinterpret memory, such as the `CCC.String**` and `CCC.InnerLinkList*` offsets. Those are not conversions to `void*` and they carry meaning.

The main risk is overload resolution. If `delete` or `ListAppend` has, or later gets, another overload that takes a specific pointer type, dropping the cast could route a call to a different method. I need to check their declarations before relying on this. Because the cleanup is only useful if it is consistent, every call site across the files that use these helpers should change together. A test should confirm that building a model, adding text with both CRLF and LF input, and freeing it still releases the syntax, lexer and strings exactly once. The JSON build, parse and free cycle should also behave the same as before.